From C#, a HeteroatomIterator handle can't be used to walk a molecule's heteroatoms. There is no way to read the current atom, advance, or compare against an end position. Callers need these so they can loop over heteroatoms the way the native iterator allows.

Right now the HeteroatomIterator wrapper only holds its native pointer and disposes it. It exposes no members, so a C# user gets an opaque handle back. I'm adding three methods, getAtom, eq and next, that call matching HeteroatomIterator_* entry points in RDKFuncsPINVOKE. After each call they check SWIGPendingException, the same way the other wrappers do. AromaticAtomIterator gets the same shape, and BondIterator gets the same shape with getBond. The three stay consistent and loops over them read alike.

For ownership, getAtom returns null on a zero pointer and otherwise wraps the pointer as owned (true). I still need to check on the native side whether that is correct or whether it risks a double free. next wraps its result with ownership false, which suggests it returns the same iterator advanced in place rather than a copy. eq takes another iterator through getCPtr. A test should walk a molecule with a known set of heteroatoms using eq and next until it reaches the end, and check that getAtom gives the expected atoms and count.